The poll service no longer builds: the spot where it constructs the current PollState snapshot uses argument names that do not match PollState's parameters. Polls need to publish their state again, with every field filled from the same values as before.

When the service rebuilds Current under _gate, it calls the PollState constructor with a few positional values (_phase, promptLine, line, options) and then named ones: remaining, voters, resultLine, resultEffectKey, resultTargetName, resultSlots, resultKey and winnerNumber. PollState is probably a positional record whose parameters are now PascalCase, such as SecondsRemaining, TotalVotes and QuestionArgKey. If so, none of those lowercase names match, and the compiler rejects the call. I'm keeping the named style rather than going fully positional, because eight trailing values (several of them strings) could easily get swapped without anyone noticing.

Only the argument labels change; the values stay the same. remaining goes to SecondsRemaining, _votes.Count to TotalVotes, and the local key to QuestionArgKey. I still need to confirm in PollState that QuestionArgKey really is the slot key belongs in, since the old name was resultKey. WinnerNumber stays null outside PollPhase.Result. The event still fires after the lock is released. A test should check that a snapshot in the Result phase carries the winner and the result fields, and that snapshots in other phases leave WinnerNumber null.